In the Easy tournament, the player's own chosen fighter can still come up as the first drawn opponent, so they can end up facing themselves. No draw should ever be the chosen fighter, not even the first one, and tests should prove it.

In RandomizeFunc, the Surname check that rejects a draw matching the chosen fighter sits inside the loop over EasyEnemysRemoved. It only runs once an opponent is already stored, so the very first draw is never checked against the player. I am moving that check out of the loop, guarded by TOURNAMENTPLAYER not being 1000. The loop then only rejects repeats of opponents already drawn.

The test tournament screen in ModeScene fills EasyEnemys with just the T roster, so the fighter the player chose is never in the pool and the bug cannot show there. I am adding Fighter("Own0") to EasyEnemys and updating the summary so it mentions the owned Own0. The chooser's setup probably selects Own0, but that still needs a look. The test should call RandomizeFunc many times and assert that "Own0" never appears in TournamentNames. The existing checks still expect seven distinct names and that the first name matches EnemySurname.